The death screen currently shows only the localized name of whatever killed the player, such as "Crab". That gives a bare noun, not a sentence. The screen should show a proper localized death phrase per killer, such as "A crab got you", so translators can write full messages.

Right now the death handler in InterfaceController rebuilds the layout of dieTextString. It then sets dieText.text to localizationDictionary.GetLocalizedValueName(playerStatsSO.playerManager.killer, "not localized"). So the killer key is reused as-is, and the player sees the creature's plain name. To give each killer its own death sentence, I could overload the entity's name entry. But that would break every other place the name is shown, like "Crab" in inventory or shop text. A separate key derived from the killer is cleaner. I'll append a dieSuffix to the killer key before the lookup, so "Crab" probably resolves to something like "Crab_dead_you_dead". The exact suffix value depends on how dieSuffix is defined, which I still need to check.

Every killer needs a matching localization entry under the suffixed key. Killers without one will fall back to "not localized", so the localization files need a pass. The layout rebuild still runs before the text is assigned, as it does today. For tests, the English fixture should swap the "Crab" entry for "Crab_dead_you_dead" with the name "A crab got you". After playerDeath is raised, the test should assert that dieText shows that phrase, while the existing screen-visibility asserts stay as they are.